The test client's CMM/WECM mode can only log on as alice. It always logs off before shutdown, and it only reports what each call returns. It never reports the CMM's own view of whether the connection provider is connected. Because of this, tests cannot tell whether a rejected logon, a logoff, or a shutdown without a logoff leaves the CMM believing the provider is still connected, or whether an XMPP login starts after a failed logon. The mode should take the user and password as arguments, allow skipping the logoff, and print the provider's connection state after logon, logoff and shutdown.

Right now `wecm` takes only a password and hard-codes `Username = "alice"`. It always calls `LogoffConnectionProvider`, then `LogoffJabber` and `ShutdownConnectionProvider`. It prints the provider list, each status event, the logon outcome (or exception name), the logoff result, and whether `ConnectionProvider` is null after shutdown.

In the CMM, the provider status is now updated on the LoggedOn, LoggedOff, LogonFailed and Disconnected states, and shutdown resets `myConnProviderConnectionStatus` to Disconnected. None of that shows up in the current output. I want to print `IsConnectionProviderConnected` after logon, after logoff, and after shutdown. That way the tests read the CMM's state directly rather than guessing it from return values. The logoff needs to be optional, because the interesting case is a shutdown with no logoff first, and that is exactly where the status used to stay Connected. Taking the user as an argument lets the tests try other accounts in the artapi config, such as admin, and not only alice.

The command line becomes `cmm-wecm USER PASSWORD [--no-logoff]`. To keep the parsing simple, any fourth argument turns the logoff off; only `args.Length` is checked, not the flag's text. The header comment needs updating to match.

One edge case is a logon that throws. If an XMPP login were wrongly started anyway, its event might arrive after the catch. So in the catch I wait up to 3000 ms on `jabberConnected` before printing the state, which gives a stray "jabber Connected" line time to appear.

The tests should pin down several things:
- "state after logon Connected" and "state after logoff Disconnected" on a good login.
- "state after shutdown Disconnected" both with and without the logoff.
- A rejected logon leaves the state Disconnected with no "jabber Connected" line.

The test runner also has to pass the user. It no longer needs MONO_IOMAP, since the plug-in path is now built with `Path.Combine`.